COM cursors and other ArcObjects across the add-in are freed by calling the .NET interop release routine directly at every site, including the per-polygon, per-tile and error-handler paths in this module. The release behaviour is therefore copied in dozens of places. It cannot be adjusted, guarded or traced without editing each call. I want every explicit COM release in the project to go through one shared project-level routine, so cleanup behaves the same everywhere and can be changed in one place. When a cursor is released, and whether it is released at all, must not change.

Today this module calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly in several places. It frees pXSCursor after each polygon so cursors do not pile up per polygon per tile, and pIACursor once per tile before the next tile's search opens another. After the tile loop it frees pFtrCursor. Both ErrorHandler blocks free pXSCursor and pIACursor again. Each site follows the same pattern: check Is Nothing, release, then set the variable to Nothing. The same idiom appears throughout the other classes: MiscUtil itself, clsMFloodGRIDIntersection, clsMFloodWaterSurface, frmProfileSelect and frmRenderRaster. Because every site calls the framework directly, there is no single point at which to change how release happens.

I am routing all of these calls through a shared MiscUtil.ReleaseComObject. MiscUtil is already the partial utility class that every module references, so a shared method there needs no new dependency. The calls are qualified even inside MiscUtil itself. That keeps them clearly apart from the Marshal method of the same name and keeps the call sites uniform. I am not folding the Is Nothing check and the Nothing assignment into a ByRef helper. The existing guard-release-clear pattern is readable, and changing the signature would ripple into every site without need. The helper only replaces the release call itself.

The surrounding control flow stays exactly as it is. The per-polygon and per-tile releases keep their positions. The ErrorHandler paths still release only what is not Nothing, so a cursor already released and cleared in the main path is not released twice. In frmRenderRaster a layer, not a cursor, goes through the same routine, so the helper must accept any COM object. Every other direct Marshal.ReleaseComObject call in the project still needs a search, so that none is left behind.

A test should pin down that the helper actually drops the COM reference. It should also show that the cursor-heavy loops still release pXSCursor once per polygon and pIACursor once per tile, and that the error paths still reach the release code. Whether the helper should tolerate Nothing or a non-COM object is worth deciding and testing explicitly. Callers guard against Nothing today, but a future caller may not.